The multiplayer game creation screen has the number of robot types hard-coded as 13 in several places. That count is used to size the robot icon arrays, to load the icons, to broadcast the selected robot types to clients, to draw the two thumbnail grids, and to count how many types are enabled. If a robot type is added or removed, this screen goes out of step with the rest of the game. It can then fail to load or show the new type, or index past the end of its arrays. The screen should follow the game's real set of robot types so that adding or removing one needs no edits here.

Right now the screen builds robotThumbs and robotThumbsOver with length 13. It fills them in a loop over i from 0 to 12, loading "Textures/InGame/IconsRobot/Icon_RID_" plus the index, with "_Over" for the hover texture. The same bound of 13 shows up again in four other places. One is the loop that sends RPCSetMultiRobotType for each index when the current state is shown. Two more are the two grid-drawing loops that place 64-pixel thumbnails by i%entryPerLine. The last is the inner loop over h that counts enabled types through GetMultiRobotType before a toggle is allowed. A comment lists the 13 types by name, PISTOL through SPY.

The cause is plain duplication: the type count lives in the robot type enum and also as a literal here. EnumRobotType already has a NUM_ROBOT_TYPES sentinel, which I'll use cast to int everywhere 13 appears now. That ties this screen to the enum's size, while the index i keeps mapping to the same Icon_RID_ file. I could declare a local const or add a class field, but that only moves the literal to a new spot. Other options are to read robotThumbs.Length in the loops, or to query GameLogic for its array size. Using .Length still needs the allocation to come from somewhere real. The enum is the one source GameLogic probably keys its multi robot type flags by too, though that still needs a look.

Edge cases: when a type is added, its icon asset must exist under the expected index name. GetResource may return null otherwise, and the GUI would then draw a missing texture. GameLogic's storage behind GetMultiRobotType and RPCSetMultiRobotType must also be sized to cover every index up to NUM_ROBOT_TYPES. If it is still a fixed 13 there, a larger enum would throw, so I need to check it. The grid layout already wraps by entryPerLine, so more entries just add rows. I should still check that the enclosing area's height fits more than the current rows. The comment listing the 13 names will go stale on the next addition. I'll leave it for now since it documents the current mapping.

Nothing else in this file needs to change beyond swapping each bound. I'll look elsewhere in the project for other hard-coded 13s tied to robot types, such as other GUI screens and GameLogic, so the whole game agrees on the count.

A test should pin down three things. First, robotThumbs and robotThumbsOver have length equal to (int)EnumRobotType.NUM_ROBOT_TYPES. Second, every entry loads a texture that is not null. Third, after a temporary extra enum value, the broadcast and counting loops touch every index without going out of range. With the current enum, behaviour should be identical to before, with 13 icons, 13 RPCs and the same grid.